The boss setup code is hard to read and easy to get wrong. Local variables are named `path`, `name`, `path2`, `name2` and `path3` even though they hold prefabs and spawned objects, and `name` hides the component's own `name` property. There are also redundant casts and throwaway temporaries that make simple assignments take three lines. I'd like these routines (boss sliders, the area button, the smoke effect, armor piece buttons and the weak piece) to be easier to follow and safer to edit. How the boss behaves in game must not change.

Right now `SetUpBoss` loads three prefabs and spawns them. The loaded assets go into `path`, `path2` and `path3`, and the spawned objects go into `name` and `name2`. None of these are paths or names. They are a prefab and an instance. The armor setup loop and the weak piece setup do the same thing, loading `ArmorPieceButton` into `path` and spawning it into `name`. Because `Boss` is a MonoBehaviour, a local called `name` hides the inherited `name` property. Nothing breaks today, but anyone who later writes `name = ...` in one of these methods, meaning to rename the boss, will quietly change a local instead. That is the main thing I want to fix.

I'll rename each pair so the type of thing is clear: `slidersPrefab`/`sliders`, `areaButtonPrefab`/`areaButton`, `smokePrefab` for the smoke effect, and `buttonPrefab`/`pieceButton` in both armor-related methods. Using the same names in the armor loop and in the weak piece method is deliberate, since they load the same prefab for the same reason. The click listener is registered through the area button's `GetComponent<Button>()` call, so that call has to refer to the new name. The line `areaButton.name = "AreaButton"` then clearly sets the instance's name and not the boss's.

Next, the casts. Each `(GameObject)Instantiate(x)` is given a `GameObject`. With the generic `Instantiate<T>` overload, the result is already typed, so I can drop the cast. This relies on the project's Unity version having the generic overload; it probably does, but I'll confirm it compiles before going further. The `Resources.Load(...) as GameObject` lines stay as they are. Changing them to the generic `Resources.Load<GameObject>` would be a separate cleanup, and I want this change to stay a pure rename.

Then the temporaries. In the armor loop, the attachment is fetched into `piece`, cast into `attachment_piece`, and only then assigned to `ArmorAttachment`. The weak piece does the same thing, and also stores `FindBone`'s result in `weak` before assigning it to `PieceBone`. I'll assign each result directly, casting inline where needed. The cast behaves the same either way: a null from `GetAttachment` still becomes a null `RegionAttachment`, and an attachment of another type still throws at the same point. `SetUp` is still called after the assignments, in the same order.

I'm not touching the rest of the logic. The `GetChild(1)`/`GetChild(2)` lookups for the time and HP sliders stay, as do the hit point formula, the slider initial values, making the button transparent, `MakeBossActive(false)`, and the parenting to `BossCanvas`. The order of the statements in each method doesn't change, so the spawned objects end up in the same sibling order under the canvas. Other files don't need changes, because only locals are renamed and no fields or public members are affected.

There's no logic to unit test here, so the check is a play-mode smoke test. Start a boss fight for at least one `BossID` that has armor pieces and a weak piece. Confirm that both sliders are under the canvas and update, and that the area button is named "AreaButton", starts invisible, and damages the boss when clicked while the player can attack. Also confirm that each armor piece and the weak piece gets its button and attachment, and that the smoke effect appears. If an automated scene test already exists for boss setup, it should pass unchanged.